In the video improver preview, changing the source quickly (clearing it or picking another file while one is still loading) can leave an orphaned player still running. That player never gets registered with the controller but keeps playing. Repeated play/pause can also leave several frame-watch loops polling at the same time. Switching sources rapidly should leave exactly one live player, and toggling playback should leave at most one position watcher.

StartWatchingCurrentFrame starts a Task.Run loop that posts OnUpdateCurrentFrame to the UI thread every 20 ms until IsPaused becomes true. If playback pauses and then resumes before the old loop sees the pause, the old loop keeps running beside the new one. I plan a watchGeneration counter. Each start bumps it with Interlocked.Increment, and each loop also exits when its captured generation no longer matches Volatile.Read of the field. I pick this over a per-loop CancellationTokenSource because it needs no disposal and is only a few lines.

In the load path, the code assigns mediaPlayer and then awaits LoadAsync. If the source is cleared or replaced during that await, the code still continues and passes the field's current value, not the stale player, to SetMaster. I'll keep the new player in a local. After the await, if mediaPlayer no longer points to it, I stop it and return, so it is never registered. Whatever clears the field probably stops the old reference itself, and that still needs a check. Tests should cover two back-to-back loads, where only the second player registers and the first is stopped, and pause/resume cycles, where only one watcher stays active.